The UPD sending flow needs two fixes. The per-step state names should match the wording used by the status enums elsewhere in the app. The send result also has to allow for a sent document that has no saved copy, so callers stop assuming a copy path is always there.

Today `UpdStepState` has the values Waiting, Doing, Done and Failed. In the marking code the finished status is now `Done`, replacing `Issued`, so I want the step states to use matching vocabulary too: Waiting, Running, Done, Failed. Running describes an in-progress step better than Doing. Since this is a rename, every place that assigns or compares `UpdStepState.Doing` has to switch to `Running`. That probably includes bindings, converters or XAML triggers that match on the enum name as a string, and the compiler won't flag those, so I'll search for the literal "Doing" as well.

`UpdSendResult` currently declares `CopyPath` as a non-nullable string. When sending works but the local copy isn't saved, the code has nothing honest to put there. I'll make it `string?`, like `DocId` already is. Every consumer of `CopyPath` then needs a null check, so the UI should show no copy path instead of opening an empty one. A test should cover a result where `CopyPath` is null and a step that goes from Waiting through Running to Done.